In the branch filter code of the common register, `lncnt` is set to 0 on a line of its own just before each `for` loop whose initializer sets it to 0 again. The redundant resets add noise and trigger analyzer warnings. They should go, and the SQL filters built must stay exactly the same.

When `gaSubbranchho.Length <= 75` or `gnIndividuallogin == 1`, the code builds an " and branchho in (" clause. It appends one bind placeholder `:pbranchho` plus the index for each element. Before the loop it does `lncnt = 0;`, and the `for` initializer then sets `lncnt = 0` again. The subbranch block does the same thing when any of the family, subfamily, dealer, teamleader, introducer, relationship, current-dealer or cross-dealer filters is 1. There it appends " and (" and then loops over `gaSubbranchcode` from `lncnt = 0`. Nothing reads `lncnt` between the standalone assignment and the loop, so the first write is dead.

I am only deleting the two standalone assignments. I am keeping `lncnt` as the shared loop variable instead of scoping it inside each `for`. Code after the loops may read its final value, so changing its scope needs a separate look. The generated clause text and the placeholder numbering do not change. A test should check that the branch and subbranch WHERE fragments match the current output for empty, single-element and multi-element arrays.